When the scheduled invoice-printing task is set to send invoices to customers and the mail fails, the invoices still count as printed. Nobody receives them and later runs skip them. After a failed run, those invoices should be picked up again on the next run.

CronEditFactures collects the invoice numbers in nos, generates the files and, when _Configuration.SendToCustomers is set, calls _EnvoiClients. As far as I can tell, the invoices are already flagged through dateimpression by the time the mail goes out. If the SMTP server refuses the mail, the exception leaves the task, but the flag stays set. Those invoices then fall out of every later selection. Moving the flagging after a successful send would reshape the whole flow. Instead I add a catch to the existing try. It sends the replicator an InstructionUpdate per number that sets dateimpression back to null, using RepPriorities.Normal and JobTypes.Default. It then rethrows so the daemon still reports the run as failed. This also covers a failure before the send, since the same reset applies then. That needs the RepCommon.Constantes and RepGestionBase.Replication usings.

In the test, I run the task once against a free port, where no SMTP server listens. It must throw, and afterwards only one invoice may have a non-null dateimpression. That is probably one already printed before the test, so the two pending ones must be back to unprinted. The existing run against the real SMTP server must then still report "2 facture(s) éditée(s).", which shows they are retried.